The lookup helpers in the database layer assign their result to a temporary variable and then return it on the next line. This pattern repeats across many getters and adds noise. Return the result directly so the code reads more cleanly, with no change in behaviour.

In this file, GetMappingFacility, GetMappingPort and GetSundry each compute a value into a local (facility, port, sundry) and return it right away. The local has no name worth keeping, holds no logic and is never reused. The same thing happens in the sibling getters such as GetSuburb, GetState, GetCountry, GetFacility, GetPort and GetBrandPort. I'll return the expressions directly there too, so the whole layer stays consistent. I'm keeping the existing Where(...).FirstOrDefault() form and not folding it into FirstOrDefault(predicate). That keeps the edit purely mechanical and easy to review.

The null-internalRef ternary in the mapping getters has to stay exactly as it is. The equality semantics with lifted nullable comparison and GetValueOrDefault(-1) must stay too, so lookups return the same entities as before. Existing tests for these getters should pass unchanged. If I add tests, they should cover a null Id, a missing Id and a null mapping ref.